The prestige upgrade window opens and closes abruptly, with no transition, unlike other panels. Opening it via UpgradeByPrestige should animate it open, and UpgradeClose should animate it shut. The window's open/closed state needs to stay observable so it can be verified.

Today, clicking UpgradeByPrestige fills the upgrade list with UpgradeItem entries such as Arrow, Ice and Cannon Tower. Clicking UpgradeClose clears that list. The test waits 0.5 seconds after the close, and then no items remain. Nothing drives an animation, so the panel just appears and vanishes. I want UpgradeUI to expose its Animator as PrestigeAnimator and to set an "open" bool on it. It turns true when prestige upgrades are shown and false when the window is closed. A state parameter is better than triggering a one-shot animation, because it can be checked reliably.

The Animator controller and its transitions on "open" still need to be set up on the prefab, probably in files outside this test. The close path must flip the bool to false before or while the items are torn down. The test should grab the animator right after opening and check that the bool is true. After "UpgradeClose" and the wait, it should check that the bool is false, while keeping the existing buy and save assertions.